When the Pocket manager starts hidden, for example because the host launched it in the background, it misses Pocket devices being plugged in or unplugged. It also ignores any host request to show its window. The host is never told when a file has been received successfully on the device. The manager should track device arrival and removal whether or not its window has loaded, respond to a host "show" request, and report successful downloads back to the host.

Right now the DeviceArrived and DeviceRemoved subscriptions are set up in Window_Loaded. That event probably never fires while the window stays hidden, which is the state the connect path leaves it in after StartClientObserver. So PelvotraDeviceArrived and PelvotraDeviceRemoved never run for a background instance. I'll move both subscriptions into the constructor, next to the TCP client setup, so they exist from the start. Window_Loaded will still do the initial EnumeratePocketDevices pass. Device notifications probably depend on a window handle, so after setting Visibility to Hidden I'll call new WindowInteropHelper(this).EnsureHandle(). That creates the HWND without showing the window. I prefer this to briefly showing and then hiding the window, which would flash. One thing to check is whether EnsureHandle leads to Window_Loaded being raised later on, and whether that double-enumerates devices.

The message switch handles Hide but not Show. I'll add an ApplicationAction.Show case that marshals this.Show() through Dispatcher.BeginInvoke, the same way Hide is handled. DeviceReceiveFileSuccess is an empty stub. It should send a TMMessage with HostAction.DeviceDownloadSucess to the host, but only when _client.IsConnected, so a disconnected client doesn't throw. Tests should cover three things. A device plugged in while the window is hidden must raise the arrival handler. A Show message must make the window visible. A successful receive must send exactly one message when connected and none when disconnected.